Our string lookup helper, used for every user-facing message, log line, label and static text in the structural analysis code, is called through a class and method whose names say nothing about what they do. Anyone reading an export routine or a ToString override cannot tell that a numeric id is being turned into display text. I want this lookup available under a clear, self-describing name and used that way across the code base, with every caller getting exactly the same text for the same id as today.

Right now every piece of text in this code comes from `alz.tdd(int)`. The export loop appends `name + alz.tdd(157605)` to `options.messages` for each pattern and load, writes counts to `options.errorLog` with ids 157447 and 155755, and reports failed load writes through `valleBex.printMessage` with id 155858. The static constructor of `StructureAnalysisModel` fills `cyy`, `cyz`, `cza`, `czb`, `czc`, `czd` and `czh` from it. The `ModifyModel` subclasses use it in their `ToString` overrides and in every catch block that appends to `errorMessage`. Elsewhere the same helper builds default spring property names, the `SAPFrame` prefix checks, and catalogue paths and file masks, sometimes written as `global::alz.tdd`.

Nothing is functionally broken. The problem is that `alz` and `tdd` are unclear names, so each call site reads as an opaque function applied to a magic number. Someone reviewing `SectionAssignmentByGroup.ToString` or the `SetLoadForce` failure message has to go and find the helper to learn that it returns text. That slows reviews and makes mistakes in message handling easy to miss.

I am putting the lookup behind a plainly named static entry point, `StringResources.Get(int)`, and changing every caller to use it. I am keeping the integer ids exactly as they are, so the text that comes out does not change. One alternative is a thin forwarding alias while old calls stay in place, but that leaves two spellings of the same thing side by side, which is the confusion I want to remove. Renaming only the method and keeping the class name would not help much either. The existing call sites also use `global::alz.tdd`, so the new type has to live in the global namespace for `global::StringResources.Get` to resolve. Whether `alz` then goes away entirely or stays for other reasons still needs a look once every caller is moved.

There are some edge cases. The static constructor of `StructureAnalysisModel` runs these lookups during type initialization, and `SAPFrame` does the same in static field initializers. So the new entry point must not depend on anything that could still be uninitialized at that moment, and it should behave exactly as the current helper does there. I am also being careful not to touch the concatenation order in messages like `Pattern + ... + Name`, the `sapCount` logic, or the value of `replace` and the placeholder value for `Myname`, which `fde` overwrites anyway. Only the lookup call changes.

The change reaches well beyond this file. The spring property allocators, `SAPFrame`, `StructCatalogueCollection` and further files all call the old helper. A leftover call would still compile as long as `alz` exists, so I will search the whole project for remaining uses rather than relying on the build to catch them.

A test should pin down that `StringResources.Get` returns the same string the old helper did for a sample of the ids used here, such as 157605, 172281 and 156099. It should also check that `SectionAssignment.ToString`, `DeleteFrameElement.ToString` and the default spring names built from an id produce unchanged output. It is worth asserting that `cyy`, `czc` and `czd` are still equal, since all three come from the same id, 156099.